The schedule-to-element mapping code uses local names that don't say what they hold. `gcount` is really the number of sort/group fields on the schedule definition. `compositeKeys` is really the list of element ids that disappear when a row is deleted. The same problem exists in neighbouring code, where names like `count`, `unDeletableAspects`, `rowtValues`, `timeLasttime` and `rangeIsMissing` are unclear or misleading. Anyone reading the branching logic or the row-deletion fallback has to stop and decode these names. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

The main method reads `definition.GetSortGroupFieldCount()` into `gcount`. That one value drives every branch. When it is 1 on a key schedule, elements are ordered by padded natural name. Itemized with zero fields means collector order. Itemized with a nonzero count means local sorting via `SortElementsBySortGroupFields`, unless it is a one-field key schedule. Non-itemized with a nonzero count means grouped handling. Each of those conditions compares against `gcount`, and the name hides that it counts sort/group fields. I'll rename it `sortGroupCount` in all those places. The comparisons (`== 1`, `== 0`, `!= 0`, `!= 1`) stay untouched.

In the deletion fallback, each row is removed inside a transaction. The ids absent from `remainIds` afterwards are collected, joined with "|" into the result, and then rolled back. `compositeKeys` implies some keyed composite, but the list just holds removed element ids, and a grouped row yields several of them. `removedIds` says that directly. The empty-list path, which adds an empty string and rolls back, is unchanged.

The other files have the same kind of problem. In the export helper, `count` holds distinct category ids, so it becomes `categoryIds`. `unDeletableAspects` holds per-row name strings or "(CAN'T DETECT!)", so it becomes `rowNames`. The renamed list is also the second element of the returned tuple. Tuple positions don't depend on local names, but any named tuple elements in the signature still need a check. In the Excel reader, `rowtValues` is a row object and becomes `idRow`. In the watcher loop, `timeLasttime` becomes `lastWriteTime`. `rangeIsMissing` holds the used range, which is null only when the sheet is empty, so it becomes `usedRange`.

All of these are local renames with no public API change, so no behaviour should shift. Every reference has to be updated consistently, including inside lambdas, so the build is the real check. The existing tests, or a manual export and import of an itemized schedule, a grouped schedule and a key schedule, should produce the same row-to-id mapping as before.